In the stock detail lookup, the product-number filter does not filter by product. It matches product ids against the warehouse value instead, so users get the wrong items or no items at all. Product ids should be matched by the product number the caller gives.

In this method the product branch builds its SQL string by hand. It escapes ColorID, SizeID and KNum with EscapeSql and then appends `p.PTypeID_ like '` + KNum + `%'`. So the product-id prefix filter uses the warehouse parameter. PNum is the value that should be there, but it is never escaped and never used in that clause. The fix is to match p.PTypeID_ against PNum. Because the method concatenates strings, PNum also has to go through EscapeSql, like the other inputs. Switching this one method to parameters would be a bigger rewrite than the bug needs. The order-by clause and the charindex('6',Property)=0 condition stay as they are.

An empty PNum gives a plain `like '%'`, which matches every product. I should check that the other branch of the if does not misuse KNum in the same way. A test should create products under two different id prefixes and call the method with PNum set to one prefix and KNum set to a warehouse id. It should check that only that prefix's items come back, and also that a PNum containing a quote does not break the query.